Level 6 asks the player to tame the scorpion the wizard shows, but the goal also completes once no wild scorpion is left, so simply killing it passes the level. Only taming should count, in line with the other level goals that now require the intended action.

Right now `Level6Target.CheckTarget` sets `isReached` on `LevelTargetActions.Tame`. It also sets it on `EndTurn` or `EnemyDestroed` when the dialog has been shown and `LevelMapHelper.GetEnemiesCount(EnemyKinds.Scorpion, true)` returns zero. That second branch is why a killed scorpion satisfies the goal. I could narrow the condition, for example by counting only enslaved scorpions. But taming already fires its own action, so the cleanest fix is to drop the fallback and let `Tame` be the only trigger. I also need to reword the summary comment so it just says "tame the scorpion".

The same kind of fallback is being removed from the other level targets, such as the book placement, the peasant refill and the quest-reward placement. I still need to check whether `GetEnemiesCount` has any other callers. A test should confirm that `Tame` reaches the goal. It should also confirm that `EndTurn` and `EnemyDestroed` with no scorpions left do not, whether or not the dialog has been shown.